The engagement helpers use a variable called viewsPerComment for two different numbers. The text version uses it for views per interaction. The color version uses it for interactions per view. The name is wrong in both, and it makes the color thresholds easy to misread. Each variable should be named for what it actually holds, with no change in behavior.

In the text method, viewsPerComment holds views divided by likes plus comments, and it feeds the "About 1 Comment or Like per N Views" message. In the color method, the same name holds likes plus comments divided by views. The comment there already calls this the reverse of the text version. That value is compared against 0.065 for green and 0.035 for orange. Both numbers count likes as well as comments, and the second one is inverted, so a reader of the thresholds might assume a higher value is worse. I'll rename the first to viewsPerInteraction and the second to interactionsPerView.

Both are local renames. The formulas, comparisons, thresholds and returned strings and colors stay exactly as they are, so nothing outside these methods needs to change. A test would pin the existing outputs. For example, 1000 views with 40 likes and 10 comments should give "per 20 Views" and orange. A high interaction ratio should still give green.